When the login server answers with a body that is only whitespace, or with something that is not valid JSON (for example an error page), the login flow breaks instead of falling back. Such answers should be treated like a failed connection, so users can still sign in through local authentication.

In the completion callback the code calls LocalAuth only when the server result is null or empty. Anything else goes straight into JsonConvert.DeserializeObject<LoginInfo>. A body of spaces or newlines passes that check. A garbled or HTML response makes the deserializer throw JsonException inside an async lambda, where nothing catches it, so the user gets neither an error message nor the offline path. I can widen the first guard to IsNullOrWhiteSpace. I can also wrap the deserialize call in a try/catch for JsonException that calls LocalAuth with the same url, entried_id, pass and langId and then returns.

I catch only JsonException on purpose. A broad catch would also hide real bugs in the code that follows. A whitespace body might deserialize to null instead of throwing, which is why the explicit whitespace check is still needed. A literal "null" body would still give a null login_info and fail when error_msg is read. That case probably needs a null check as well, and I still need to confirm it. Tests should cover three cases: an empty or whitespace body, a non-JSON body, and valid JSON. The first two should each call LocalAuth once. Valid JSON should still build the message from error_msg and id_error_msg.